When a tray section result has stored section XML but no diagram XML, loading it returns no data or a manually built result, so the saved section results are lost. The stored section data should always come back, with diagram data attached only when diagram XML exists.

Right now the else branch only loads sXmlData into xml_doc. The call to TraySectionResultDataDeSerialize sits inside the block that runs only when acsSectionResult.DiagramSectionDataXML is non-empty. Without diagram XML, the section XML is never turned into a result, and the method returns whatever resultdata already holds: the manually built result or null, as the current comment says. The diagram block also overwrites resultdata from xml_doc unconditionally. In the manual-build path that xml_doc is probably never loaded, so the manual result is probably discarded or the call fails.

I'll move the section deserialization into the else branch, right after LoadXml, so it runs whether or not diagram XML exists. The diagram block then only attaches DiagramSectionData. Because deserialization can yield null, I'll guard that block with resultdata != null to avoid a null dereference. A test should cover three cases: section XML without diagram XML returns a populated result, section XML with diagram XML returns a result with DiagramSectionData set, and the manual-build path keeps its result when diagram XML is present.